The FTP command-handling code is hard to read because several local variables have misleading or unclear names. The array holding the split command parameters is called `splitskill`. The single-file delete branch stores its target in `newfilename`, as if it were a rename. The checksum result is called `md5hash` even though the algorithm is passed in by the caller. Nearby activities have the same kind of problem. I'd like these names to say what the values actually hold, so the code is easier to maintain. Behaviour, logging and error handling must stay exactly as they are.

The command dispatcher handles several commands the same way. It trims the surrounding double quotes from `parameters`, splits what remains on the pattern `" "` with a `Regex`, and reads the pieces out of the resulting array. Get, Put, Rename and GetChecksum all do this, and every one stores the result in a local called `splitskill`. The name doesn't describe anything. Someone reading the Get branch has to work backwards from `splitskill[0]` and `splitskill[1]` to see that these are the server and local file names. I'm renaming the array to `arguments` in each branch, because that is what it holds: the arguments of the command.

The branch just before the `FtpCommand.DeleteFiles` case deletes a single file, but its variable is called `newfilename`. That name looks copied from the Rename branch directly above, where `newfilename` really is the target name. In a delete it suggests a file is being created. I'm changing it to `filename` in all three places it appears: the assignment from `parameters`, the SFTP path fix through `Utilities.GetProperFtpPath`, and the call to `session.DeleteFiles`. I'm leaving the Rename branch's `origfilename` and `newfilename` alone, since those names are accurate.

In the GetChecksum branch, `md5hash` is wrong. The value comes from `session.GetFileChecksum(remoteFileName, arguments[1])`, and that second argument probably chooses the algorithm, so the result isn't necessarily MD5. I'm calling it `checksum`. Its uses stay in the same order: it is uppercased into `session.Server.LogOptions.Response`, and an empty result still throws `ActivityException` with `FtpErrors.ChecksumNotSupported`. I'm also leaving the misspelled `seperator` local alone, because changing it adds nothing to this cleanup.

I considered a shared helper to split the quoted arguments, since the same three lines appear in four branches. I decided against it for now. Each branch treats a one-element result differently. Get falls back to `Environment.CurrentDirectory` plus the file name. Put derives the server name from the local path, with extra SFTP handling. Rename does its work only when there are exactly two pieces. Pulling that into a helper would be a behavioural refactor, not a rename, and it deserves its own change.

The same cleanup touches a few other files. In the FXP activity, `Utilities.GenerateOutputFileNameForFEX` becomes `GenerateOutputFileNameForFxp`, both where it is declared and where it is called. I need to search the solution for any other callers so nothing breaks. In that activity, the flag returned by `destSession.FileExist` was called `fileNotExist`, which reads as the opposite of what it holds. It becomes `fileExistAtDestination`; the `!` check and the `ErrorFileNotExistAtDestination_f` error stay the same. In the folder-delete activity, `listLocal` holds the result of `GetRemoteFileList`, so it becomes `remoteFiles`. In the download comparison, `remoteinfo` is a `System.IO.FileInfo` on the local output file, so it becomes `localInfo`.

None of this should change behaviour, so the compiler and the existing tests are the main check. A good test still needs to cover the paths these renames pass through. Get with two quoted names should use both as given. Get with one name should write to the current directory under the remote file's name. Put with one name should derive the server name. Rename should act only on exactly two pieces. GetChecksum should log the uppercased checksum and throw ChecksumNotSupported when the session returns an empty string. Deleting a single file over SFTP should pass the full path to `DeleteFiles`.